Comparison tolerances of 1e-06 and 1e-08 are written out as bare literals in many places: the angle-range test, the MathHelpers defaults, and the equality and hash code of materials, mesh spacings and section parameters. Each place should use one shared, named tolerance so they cannot drift apart.

The angle-range check decides whether testAngle lies between startAngle and endAngle. When startAngle <= endAngle it requires both bounds, and otherwise the range wraps, so either bound is enough. Each comparison passes 1e-06 as a literal to isGreaterEqual and isLessEqual. The same number is also the default parameter in MathHelpers. Elsewhere, 1e-08 serves as the relative tolerance in isEqual and as the rounding step in round, which the hash codes call. Nothing ties these copies together, so changing one would quietly make Equals and GetHashCode disagree.

I'm pointing every site at the MathHelpers constants: DefaultAbsoluteTolerance for 1e-06 and DefaultRelativeTolerance for 1e-08. I could drop the argument and rely on the defaults instead, but passing the constant explicitly keeps the intent visible at each call. Because the values are unchanged, behaviour stays the same. Several doc comments still say "1e-06", and the other files get the same sweep. A test should check that angles exactly on the bounds, and at the wrap, still count as inside.